Once a batch of labels has been sent to the printer, those jobs remain in the in-memory print queue. The next call to PrintQueue writes them into printqueue.txt a second time alongside the new jobs, so labels print twice. Each print batch should contain only the jobs queued since the previous print.

Right now PrintQueue writes every entry in _printQueue into printqueue.txt after the leading status line ("printed" in the test), then starts GFAutoPrint.exe. Nothing ever empties _printQueue, so the entries pile up and every later batch replays all earlier ones. The simplest fix is to clear _printQueue right after the file is written and before Process.Start. Clearing there, rather than after the process launches, matters. In the test GFAutoPrint.exe is absent and Process.Start throws a Win32Exception. The jobs are already in the file at that point, so they should not be carried into the next batch. Clearing after Process.Start would leave them queued whenever the launch fails.

The existing test checks the file only after the using block ends. I want it to check the first batch right after the first throw: the status line plus the A1 and A2 jobs. Then it deletes the file, queues a single A3 job and prints again. After the block, the file should hold only "printed" and the A3 line. That shows the earlier jobs were cleared even though the launch threw.